The Redis helper variables in the car-movement code have names that are unclear, like `ifre`, or that clash with their type names, like `RedisString_fight`. There are also leftover unused locals. Tidy this up across the HX_LinkMachine classes so the occupancy logic is easier to read and maintain, with no change in behavior.

In `checkOccupt`, the `RedisKeyMange` instance is called `ifre`, which says nothing about what it is. I'm renaming it `redisKeyMange` so it matches the neighbouring `redisString`. The same method is repeated in the sibling classes, and those also use `ifre` for the mutex-suffix check, so I rename it there too. In the mover method here, the locals `carcode` and `carId` are assigned and never read. The code uses `carNowLocation.carcode` directly, so both go. `carId` was even misleading, since it held `targetrfid`.

The cleanup loop over `mFightRFIDList` uses PascalCase locals shaped like type names. I'll move them to camelCase. The loop also builds a fresh `RedisString` just before each `StringSet`. Reusing the existing `redisString_fight` is probably equivalent, since both are built with the default constructor, but that is worth a quick check. The only test needed is a regression: occupancy and reset results for the same Redis state stay the same.